The bootloader's get-version routine accepts a 2-byte reply as valid and then reads the third byte of that reply. A short reply from the device can therefore crash the software update instead of being handled as a failed command. Only replies long enough to contain the byte that is read should be accepted.

The version routine sends BL_GET_VERSION_CMD through _bootloader_SendNCmd, expecting BL_GET_VERSION_RET_LEN bytes and retrying up to NB_ATTEMPTS_SEND times. It then accepts the reply if it is non-null, at least 2 bytes long, and passes _checkAck. The code after that reads bytesRetVal[2]. The existing comment already says this check is off by one: a 2-byte reply passes the guard and then indexing it throws IndexOutOfRangeException. I am raising the minimum length to 3 so that index 2 is always in range, and I am changing the comment to say what the guard now does.

I could compare against BL_GET_VERSION_RET_LEN instead. However, I can't see whether that constant equals 3 or counts only the payload. The literal 3 is one more than the highest index read here, so I use it. A too-short reply now goes down the same failure path as a null reply or a bad ack. Tests should check that a 2-byte acked reply fails cleanly and that a 3-byte acked reply still returns the version.